The Create Datastore and Connect Datastore wizard pages use misspelled identifiers, such as the doubled "nn" in the Next-button enable check and "defalut" in the default-IQN helper and its locals. This makes the code harder to search and maintain. Correct the spellings without changing any behaviour.

In the Create Datastore page, the private helper that decides whether the wizard's Next button is enabled is spelled _wizardNextButtonnEnableCheck. It is called after showing or hiding the HBA list, both in the initial setup path and in the rbNfs/rbIscsi CheckedChanged handlers. The Connect Datastore page has a private method with the same misspelling. It also has a public getDefalutInitIQN, which another class calls, and a local spelled "defalut". I'll rename them all together so the spelling matches across the wizards.

Renaming is the only option here. Adding a correctly spelled alias would leave the typo in place. The Create page's helper is private, so its renames stay inside that class. getDefalutInitIQN is public, so every caller has to be updated, including the mount logic that uses it for the HBA-change branch. I'll grep the solution for any remaining "Buttonn" and "Defalut" uses. No test is needed beyond a clean build and a check that Next enablement still follows the radio button toggles.